Several tests for the pipe size form repeat the same three lines to fill in the custom OD, wall and weight boxes. Two other tests check only the five result cards and never confirm which pipe type, size and weight the form actually has selected: the tubing 2-3/8 in at 4.7 lb/ft case and the case that ends on casing 10-3/4 in at 60.7 lb/ft after the PATH environment variable is changed. A wrong selection that happens to produce the same cards would pass unnoticed. I want these tests to check the full selection the same way other tests do, and the custom entry steps written once.

Near the top of the test class there is already a helper that ends by comparing od, id, drift, wall and weight against form.Cards(). From the way it is called it is probably AssertSelected, and it takes the form, a pipe type, a size and a weight before the card values. It probably also checks the selected combo items, though I still need to look at the lines above to be sure. Most tests use it. Two do not. The tubing test picks "2-3/8 in" and "4.7 lb/ft" through FormDriver.Choose and then compares only the card array. The test that restores PATH asserts that the form is not disposed and then does the same raw card comparison for the 10-3/4 in casing at 60.7 lb/ft. Those two should call the helper with "Tubing" and "Casing" and the matching size and weight text, so they check the whole selection and not just the derived numbers.

The card values stay exactly as they are now. For tubing that is 2.375, 1.995, 1.901 and 0.190 in. For casing it is 10.750, 9.660, 9.504 and 0.545 in. The weight card moves into the helper's weight argument, so the lb/ft string is still checked. The only thing that gets stricter is the selection check, and only if the helper really checks it.

The custom section repeats the same three assignments, to customOdBox, customWallBox and customWeightBox. One copy is in the test that changes the values after an earlier result. The other is in the parameterized test that checks error messages. I will add a private static EnterCustom(form, od, wall, weight) next to the existing helper and use it in both places. Each box gets a plain Text assignment in the same order, OD, then wall, then weight, and the order matters. Changing any box probably recalculates customResult, so keeping the order avoids changing which intermediate states the form passes through. An empty string for wall must still go through as is, because the "10.75", "", "60.7" case depends on working out the wall from the weight.

No production code changes. The expected customResult strings, including the \r\n separators, stay exactly as they are.